Two fish problems need tests that pin them down. A fish whose turns add up to more than 360 degrees must still work through all of its turns without engine errors. When fish pile up, the spawner must stop at its pool size rather than overrun it or fail.

The existing turning test stops the fish and resets its direction and position. It then runs for 30 seconds and checks that indexChangeRotations reaches 5. It never controls the turn amounts, so it probably never makes the heading wrap past 360. I will set the first five entries of listChangeRotations to 100 each. The running total passes 360 on the fourth turn, and that is the case I suspect goes wrong. The test keeps the count of 5 and also asserts that Engine.errors stays empty, so a wrap that stalls the fish or throws will fail.

For the spawner, I want fish to build up instead of swimming off-screen. I start FishJoyMainGame and step one second at a time for 100 steps. After each step I set every active FishJoyCharacter to speed 0 and direction 0. Then I assert that the active count lies between 50 and 104, with no errors. The lower bound shows that spawning really ran. The upper bound catches a spawner that keeps making fish past its pool. The spawner code itself probably still needs a look for how it handles an exhausted pool.